Closing the disclaimer window with the title-bar close button, Alt+F4 or similar, without pressing Accept or Decline, is currently treated the same as accepting. The user can then carry on without agreeing. A close without a button should count as declining, just like the Decline button.

The disclaimer's caller reads the result of `ShowDialog()` with `GetValueOrDefault()`. The dialog reports true for Decline and false for Accept. When the window is closed without a button, `DialogResult` stays null and `GetValueOrDefault()` turns that into false. That is the Accept value, so dismissing the window lets the user continue. I could fix this in the caller by checking for null. But then every caller would have to know this quirk. Putting it in the window's `OnClosing` keeps the dialog's own contract complete: it never returns null. I only fill in true when `DialogResult` is still null, so Accept and Decline keep their values, and I still call the base.

One edge case: setting `DialogResult` only works on a window shown modally. The caller here uses `ShowDialog`, but any non-modal use of `DisclaimerWindow` still needs a look. The caller's comment has to be rewritten to state the new meaning. A test should check three things: closing without a button gives true, Decline gives true, and Accept gives false.